Three problems in the secure-sign code. When the signing order is stored as "sequential" in a different case, the next signatory is never notified. The delete routine reports success and rewrites the owner's metadata file even when no matching entry is found. The save routine can report success after an exception. Callers need accurate results, and sequential signing must move forward.

In the status-update path, the next-signatory branch runs only when Status equals "In Progress", ignoring case, and orderOfSigning equals "Sequential" exactly. A stored value such as "sequential" fails the second test, so updateNextSignatory is skipped and the chain stalls. Making that comparison ignore case, the same way Status is already compared, fixes it.

In the delete routine, the doc.Save, KHelper.EncryptFileData and isdeleted = true calls come after the nested search loops. They therefore run whether or not a node matched. Moving them into the matching branch, just before its break, means the file is rewritten and success reported only when something was actually changed. I should still check how the outer loops behave if a later iteration also matches. In the save routine's catch block, isSaved keeps whatever value it had when the exception hit, so the caller may see a success that never happened. Setting it to false there fixes that.

Tests should cover four cases: lowercase "sequential" with "In Progress" notifies the next signatory; a delete with no match returns false and leaves the file unchanged; a delete with a match saves the file and returns true; and a forced exception during save returns false.